In the frequency-domain panel, the Y-axis unit shown for the delta cursors (and the unit strings built in two other places in this file) is decided by checking the special FFT function against a "time waveform" value. That does not match how the rest of the panel models it. A plain acceleration spectrum, with no special function applied, should show acceleration units. Every other function should fall back to the other units, the same way the markers and peak labels behave.

In the non-ultrasonic branch, this file currently picks `Sensor.SensorBusinessLogic.AccelerationMeasureUnit()` only when `m_SpecialFFTFunction` equals `GSpecialFFTFunction.TimeWaveform`. It does this in three spots: the delta1 and delta2 Y unit labels near the top, and the two `unit` assignments further down. The `GSpecialFFTFunction` name is unclear. It is also not the enum the panel's other files compare against. Those files are being moved onto `DomainGraphs.DomainGraphBusinessLogic.SpecialFFTFunction`, with `None` meaning "plain spectrum, show acceleration". A "time waveform" check is the wrong question for a frequency-domain unit, so this probably either fails to resolve or labels units wrongly.

I'm replacing all three conditions with the fully qualified `SpecialFFTFunction.None`, matching the marker, peak and report code. I'm not adding a mapping or helper, because the other files use the same inline comparison. The else branches stay as they are, and I still need to check that they return velocity. A test should set the function to `None` and confirm acceleration units on both delta labels and in both unit strings. It should then set any other function and confirm the fallback unit. Ultrasonic sensors should stay unaffected.